Converting between the double-precision vector types (Vector3d, Vector2d) and Unity's Vector3/Vector2 currently needs an explicit cast at every call site. This clutters code that passes positions between the client core and Unity APIs, and it gets in the way of newer client code that mixes both kinds freely. The two should convert into each other without casts, in both directions.

Vector3d and Vector2d each declare their conversions to and from UnityEngine's Vector3 and Vector2 as explicit operators. The double-to-float direction narrows each component with a (float) cast. The float-to-double direction just widens. Because both directions are explicit, every call site has to write the cast. I want both directions to be implicit so the double vectors can be passed straight to Unity APIs, and Unity vectors straight to client math. The new client component code probably relies on that. The operator bodies stay exactly as they are; only the keyword changes.

C# guidance says implicit conversions should not lose information, and the double-to-float direction does lose precision. I accept that, because the values end up in Unity's float world anyway, and it matches how Unity treats its own vector types. The risk is ambiguity: with implicit conversions both ways, an overloaded call that takes either type, or a mixed arithmetic expression, could become ambiguous or quietly pick the float path. I still need to check call sites and operator overloads for that. A test should check that a round trip from Vector3 to Vector3d and back preserves the components. It should also check that a Vector3d argument is accepted where a Vector3 parameter is expected, and the same for the 2D types.